The "Load Medicines" button in Options replaces the product list, but nothing shows that what it loads can actually be traded. Today it only reflects whatever happens to sit in the staging medicines table. When the database ships with an empty staging table, the user gets nothing useful. Loading medicines should give a working catalogue with companies and categories filled in, and those products should be usable straight away. A user should be able to buy stock from a supplier and then sell some of it for cash, with stock levels and the journal staying correct.

Right now the load-medicines test puts its own row into ProductsManager_Medicines ('Panadol', code 5), clicks btnLoadMedicines, and checks that ProductsManager then holds exactly that one row. So all it pins down is the copy from a staging table the test fills itself. It says nothing about what a real database contains, or whether the copied products are complete enough to use. If the shipped staging table is empty, or the copy leaves out the company and category links, the feature looks fine under test and fails in practice.

I want the behaviour to rest on the shipped data. The loader should bring in the medicines that come with the application. Product code 1 should be "Paracetamol 500mg Tablet". The old 'Soap' row should be gone. The product count should equal the staging count, and Companies and Categories should both be non-empty. The staging table probably has to be seeded in the shipped schema or setup script. The loader itself may also need to populate or keep companies and categories so the products point at valid rows. I still need to check how the loader fills those tables.

Asserting a row count alone isn't enough, because it would still pass for products that break the purchase or sale forms on missing lookups or null stock fields. So the test goes end to end. It adds a supplier through SuppliersManager, then buys 20 of product 1 through PurchaseBill with batch "B1", price 1 and an expiry two years out, and checks CurrentStockLoose is 20. It then sells 5 through NewSalePharma, paying the full total, and checks stock is 15 with one SalesDetail row. Finally, the sums of Journal debits and credits must match to two decimal places.

Edge cases I care about: loading twice, or onto existing products, must fully replace rather than merge, which the Soap assertion covers. Products must carry whatever unit or pack data the loose-stock arithmetic needs, or the purchase would not land as 20 loose units. The journal check catches a sale or purchase that posts only one side. The test depends on the shipped seed data, so if the seed ever changes, the Paracetamol name check is the one to update.